The login window's code-behind compares and stores status values as bare literals: the saved-login flag as 1 or 0, the login type as 1 or 3, and the cooperation result code as 20000. Readers cannot tell what these numbers mean, and they can drift from the named values used elsewhere. The version-check handler also copies its result into a second local name for no reason. I want these comparisons expressed through named values and the redundant alias dropped, with behaviour, persisted config values and the strings that are compared left exactly as they are today.

Today the login window reads the saved-login config value and checks it against (1).ToString(). It writes (1).ToString() or (0).ToString() back through SQLiteUtil.SaveTbConfig, depending on ckb_SaveFlag and, in one place, on relayState being blank. It splits _loginType on '|' and treats a first part of "3" as maintenance, which calls ShowMaintenance with the Base64-decoded second part. A plain _loginType of "1" means auto login. In the cooperation callback, anything other than "20000" in parameters["code"] goes down the error path. Nothing in the code says what 1, 3 or 20000 stand for, so each reader has to rediscover their meaning.

Other parts of the codebase already express these ideas through enums. ResultCodeEnum.success stands for the 20000 success code in the web helper. ResultCodeEnum.errorconflict and errornotfind are used for dialog decisions. So I want the login window to use named values too: TrueEnum.True and TrueEnum.False for the save flag, LoginTypeEnum.Maintenance and LoginTypeEnum.AutoLogin for the login type, and ResultCodeEnum.success for the cooperation code. Casting the member to int and calling ToString() keeps the comparison against the same strings as before. I prefer this to comparing enum names or parsing the stored string into the enum. Parsing would change how malformed or empty config values behave, and it would also change the text written to the config table. With the cast, the values on disk stay "1" and "0", so existing user databases stay compatible.

The main edge case is whether the enum members really carry the values the literals had. I still need to check that TrueEnum.True is 1 and False is 0, and that LoginTypeEnum.AutoLogin is 1 and Maintenance is 3. ResultCodeEnum.success very probably equals 20000, because the web helper treats it as the success code. If any of these differ, the change silently alters login behaviour. The maintenance check only runs when _loginType contains '|', and I must keep it that way. The auto-login branch still needs all three fields non-empty and the save flag set before it calls Login(true).

In the version-check handler, resultModel is assigned to appVersionResult and never used again. I am removing that alias and using resultModel directly for the null checks, the download URL, latest_version, upgrade_type and the access_status message. The flow stays the same. If the result is null or access_status is null, nothing happens. A failed status shows its message in txb_Tips and returns. An upgrade prompt still saves the cancelled version only when the stored version is empty or different.

Related spots elsewhere get the same cleanup. The web helper replaces 19000, 20000, 48501 and 40040, and the proxy-mode and proxy-auth strings, with named values. The file-restore dialog check and the two-factor screens drop their local code variables. A small redundant cast on a ManagementObject goes as well. Each of those also depends on its enum values matching the old literals, which I need to confirm one by one.

A test should pin the observable strings. Checking the box and logging in should store "1" in the save-login config, and unchecking it should store "0". A login type of "3|" plus encoded text should open the maintenance view with the decoded text. A login type of "1" with saved credentials should trigger automatic login. A cooperation callback with code "20000" should take the success path, and any other code should take the error path. A version-check result whose status failed should put its message into the tips text.